When a lesson-plan reminder is opened from the Today tab, the text box shows the subject and grade level as raw numeric ids, where teachers expect names like "Geometry" and "Fourth grade". Printing the reminder is also broken. It should print the whole formatted plan across as many pages as it needs, whatever the user has changed in the box on screen. The Print button's dialog should also drive the form's own print document. Right now a reminder can't be read properly or printed in full, which makes it of little use in class.

The reminder form loads the lesson plan and builds the visible text from pieces. The subject and grade lines concatenate LessonPlan.SUBJECT_ID and LessonPlan.GRADE_LEVEL_ID directly. A few lines later the code already looks up the names with DADB.GetSubjectFromId and DADB.GetGradeLevelFromId, but only passes them to createRTFPlan for the preview, and a comment openly notes the mismatch. The fix is to do those lookups first and use the same subject and grade strings for the visible box, then drop the stale comment. I don't need a second lookup or a separate display path.

Printing has two faults. The PrintPage handler calls textLessonPlanPreview.Print(checkPrint, _textLessonPlan.TextLength, e). So the end index comes from the editable on-screen box while the start and the content come from the preview control. If the user trims the visible box, or it is simply shorter than the styled preview, printing stops early. The HasMorePages check then compares against the preview's length, so the two can disagree. I'll use textLessonPlanPreview.TextLength for both. Second, printDialog1 has no Document set in the designer code, so the dialog isn't tied to printDocument1. I'll set printDialog1.Document to printDocument1. The lesson plans tab has the same pair of bugs, with _richTextLessonPlan instead of the preview length and a missing dialog Document, so it needs the identical fix.

Tests should pin down three things. First, a reminder's text contains "Lesson Subject: <name>" and "Grade/Skill Level: <name>". Second, the print dialog's Document is the form's printDocument1. Third, a long plan (many steps) printed through a preview controller reaches the full preview length over several pages, even after the visible box is overwritten with something short. The page loop should be capped so a regression can't spin forever.